The remote ink client's toolbar refers to a client type that the registry check never reports, so the Help button is never hidden on Lync room (SRS) systems. The file also pulls in namespaces it does not use. The toolbar should build against the current client types and hide Help on room systems.

Right now the toolbar compares RegistryHelper.GetClientType() with ClientType.CONNECTOR and collapses Help_Bttn when they match. According to its documentation, GetClientType returns only SRS or Standalone. It returns SRS when the LyncRoom key exists and its MajorVersion is nonzero. Otherwise it returns Standalone, including on any exception. So the CONNECTOR comparison can never be true, or probably fails to compile at all. The intended check is "running on a room system", and SRS is the value that means that. Elsewhere in the project the same kind of cleanup is happening: DesktopHosted and Personal become Standalone, the DrawingToolType members get their new names, and the resource lookups change. I am pointing this branch at SRS and not inventing another value, because SRS is what the helper actually produces.

I am also dropping the usings for the localization, messaging, headlock, user-control and client-shared namespaces. They look unused or no longer present, but I still need to confirm that nothing in this file depends on them. A test should pin down two cases. First, with a LyncRoom key whose MajorVersion is nonzero, Help_Bttn ends up Collapsed. Second, with a missing key, a zero value or a non-numeric value, this branch leaves Help_Bttn alone.